The test scene lets a test click any button by name, even one on a panel the player cannot currently see. Tests for buying hearts, shop items and gold-to-crystal exchange pass while pressing shop buttons straight from the main menu, a flow no player can perform. This hides navigation bugs and makes the tests describe the wrong behaviour. Clicking should only reach buttons that are actually on screen. The existing main-menu and rule tests should keep passing by walking the same path a player would: opening the shop first and leaving it before using main-menu buttons again.

Right now `Scene.Click` looks the button up with `GameObject.Find` and sends `OnClick` whenever something with that name exists. It prints "no … here" only when the object is missing outright. Because `Scene.Build` puts every panel under `MainPanel` at once, `Bu_cry_1`, `Bu_Defen` and the rest of `ShopObject` can always be clicked, whichever screen is active. I want `Click` to also refuse a button whose transform is not on screen, using an `OnScreen` check on the transform, and to log "no … on screen" so a refused click is obvious in the output.

That tightening breaks every test that reaches into the shop from the main menu. In `HeartsAreBoughtWithCrystalsOrInTheHeartDialog`, `ShopItemsCostCrystalsOrGoldAndAreSaved` and `GoldBuysCrystalsOnlyWhenThereIsEnough` I'll click `Bu_renwu` first, which probably opens the shop. In the heart test I'll send an Escape frame through `PlayerLoop.Frame(KeyCode.Escape)` before clicking `Bu_Heart`, since that button sits on `mainMenu`. The rule tests need the same treatment. In `TooFewCrystalsAsksTheStore` only the shop buttons (`Bu_Defen`, `Bu_cry_4`, `Bu_cry_2`) need the shop opened, while `Bu_Gold`, `Bu_Crly` and `Bu_Shengcun` live on the always-present or main-menu parts. So I'll add a flag per case rather than opening the shop everywhere. For `PaidPurchaseAddsItsCrystals` I'll swap `Bu_cry_2` for `Bu_Shengcun`. Both hit `buycoin1` in the failure cases, so the 21-crystal expectation should still hold without extra navigation.

`Bu_Buyplay` is currently built inside `InfoPanel`. Under the new rule it would become unclickable whenever that panel is hidden. It probably belongs on `mainMenu`, so I'll move it there in `Build`. Anything else that calls `Click` on a hidden panel still needs a look. The tests should pin down that a purchase happens only after the shop is open. The expected numbers stay the same.